Chest code no longer matches the loot factory it calls. The mystery box and gold spawning calls still use the old optional arguments (a delay, an "explode" flag or speed, an out-camera argument) and the old box type names, so the chest script no longer builds against the current factory. Chests still need to drop gold, common and rare mystery boxes, the star box and the summon box as before, with the loot flung out toward the camera. The project must build so chest rewards keep working.

In the chest script, every call into LootFactory is written against the old interface. DropStarBox and the gold branch pass a delay (2.5f for boxes, 2f for gold) and an explode value (true for boxes, 10f for gold), the mystery box roll picks between RareMysteryBox and MysteryBox, and the summon path passes delay, explode and outCam to InstantiateMysteryBox. The factory's signatures and its MysteryBoxType enum have moved on, so these call sites are now the problem; other callers such as the enemy drop code are being moved to the new Rare/Common names at the same time.

I'll map each call to the new names rather than adding overloads or aliases in the factory to keep the old ones alive, since that would leave two vocabularies for the same thing. The box drops become towardsCam: true; the summon call keeps summonCam but passes it as theCam; gold keeps its speed of 10f as spawnVel. The type choice keeps its logic: specialBoxMonster still wins and gives Rare, otherwise Common. There is no longer a delay argument on these calls, so I need to check what the factory now does about timing; the old 2 to 2.5 second wait probably lives inside the factory or its defaults now, and if not, the chest opening animation may show loot too early. The summon drop is still made inactive right after creation and turned back on by SpawnSummonLoot 0.4s after the lid opens, so that timing stays as it is.

A test should check that the script builds, and that opening a chest still spawns the computed gold amount and, when both rolls succeed, exactly one Rare box. It should also check that the star box and summon box still appear, with the summon box using the summon camera.